When the missions progress service fails to subscribe to rule-engine goal messages, nothing reports it. The failure vanishes inside an un-awaited task, and goal progress and achievements quietly stop updating. Subscription failures should be logged so the problem can be seen and diagnosed.

The constructor of MissionsProgressService calls Subscribe(), an async Task method, and discards the returned task. A comment there already says the constructor returns before the subscriptions exist. If Subscribe throws, for example while subscribing through _messagingService to "RuleEngine.GoalProgressed" or "RuleEngine.GoalAchieved", the exception stays on the faulted task. No one observes it. The service then looks healthy but never gets the messages, and nothing is written to the logs.

A constructor cannot await, and blocking on the task with Wait or Result could deadlock or slow startup, so I keep fire-and-forget. I attach a continuation with OnlyOnFaulted that logs t.Exception through a static XLog logger named "MissionsProgressService". The continuation also observes the exception. The constructor still returns before subscription finishes, and a failure still leaves the service unsubscribed, only now it is visible. A test should use a messaging service whose subscribe call throws and assert that the error is logged, and that a successful subscription logs nothing.